The quest tests and the raid tests both need to play a quest's battle until it ends and then return from the result to the quest screen. Today each test class has its own copy of that sequence. The behaviour should live in one shared place, so the two copies cannot drift apart.

QuestTests has a private FightToTheResult that works through its run field. It repeats "SceneBattleQuest GoBattleCallback" with "wait 300" until Scenes() ends with SceneQuestResult, for at most 24 tries, because the battle's length is random. After that it sends six touches, each followed by wait 30, and then the result's close and cancel-player callbacks. RaidTests has the same loop and the same commands written inline in its quest-clearing helper.

I will move this into GameRun as a public method. It only uses Command and Scenes, which GameRun already has, so it can call them directly. QuestTests' three call sites become run.FightToTheResult(), and RaidTests' inline block is replaced by the same call. The method keeps the 24-try cap, so a battle that never reaches the result still leaves the loop, and the existing scene assertions after the call catch that case. Nothing new needs a test. The current quest and raid tests still pass through the method and check the final scene sequence ending in SceneQuest.